The cached data set goes wrong when this client has unsaved local work. If a row is deleted locally and another client then changes that row or inserts new ones, handling the change notification fails instead of merging the new rows. A dependency reload discards unsaved local edits to existing rows. UpdateTable reports a conflict when the server changed a column that this client never touched, instead of adopting the server value and saving. A failed script batch or a failed conflict re-read also leaves its connection open. Unsaved local edits and deletes should survive server changes.

When a change notification arrives, the handler selects the range's old rows with DataViewRowState.OriginalRows. That set includes rows this client has deleted but not yet saved. Those rows go through Except with DataRowIDComparer and DataRowComparer. Both comparers read the default version: row["ID"] in one, ItemArray in the other. A deleted row has no current version, so either read throws. One local delete is therefore enough to make the merge fail, and the other client's new rows never arrive. I want a small helper that picks DataRowVersion.Original for a row in the Deleted state and Default for any other row. Both comparers, in Equals and in GetHashCode, should read through it. DataRowComparer should also loop over Table.Columns.Count and index with the chosen version, because ItemArray cannot be read on a deleted row.

Making the comparers tolerate deleted rows is not enough on its own. The changedRows pass already excludes rows in currentRows, which today holds only ModifiedCurrent rows, so that an unsaved edit is not overwritten by the server copy. A row deleted here should be protected the same way. Otherwise a server update to it could be pushed back into the table over the local delete. I will add DataViewRowState.Deleted to that Select and update the comment.

On a reload, the fill merges by primary key into the existing table. With the load option as it is now, a locally edited column is probably replaced by the server value, so the test's unsaved City edit would be lost. Setting da.FillLoadOption to LoadOption.PreserveChanges makes the server values the original version and keeps the local value as the current one. UpdateTable can then still save the edit, and it compares against the fresh original. Rows the server deleted while unsubscribed still stay in the cache, as the comment already says.

The conflict check in UpdateTable flags a column when the server value differs from the original and the local value differs from the server. A column the server changed and this client left alone meets both conditions, so it is reported as "changed elsewhere", although the comment says such changes should be adopted. The fix adds a third condition: the local value must also differ from the original. Only changes made on both sides to different values then count as conflicts. The test that changes Count on the server while the client edits Description to the same value as the server should now merge, retry, and leave Count at 5.

There are smaller issues nearby. The split path grows dependencyDetails with Array.Resize. Other code probably reads that array while this runs, so I will take the same lock on databaseDataSet around the resize and the store. I still need to check that the readers take that lock. The script runner returns false from its SqlException catch without closing conn, so I will close it there. The conflict re-read calls adapter.Fill and then conn.Close, so a throwing Fill leaks the connection. Wrapping the Fill in try/finally fixes that.

The tests should pin the following down. A locally deleted row whose server copy is then updated must not block the insert notification, must stay Deleted, and UpdateTable must still succeed. An unsaved City edit must survive ReloadDependencies and reach the server on save. A server-only column change must merge rather than conflict.